The Netgen mesher wrapper doesn't build against the current OCCExt bindings. The bindings now expect their own enum types for grading, granularity, optimization and the volume export format. Our wrapper still passes its own enums, so meshing and volume-mesh export are unusable until the wrapper matches the bindings again.

NetgenMesher builds an OCCExt.OCCExt_NetgenParameters from minSize, maxSize, grading, granularity, optimization and isVolumeMesh. The three middle values are the wrapper's own enum types. ExportVolumeMesh hands its ExportFormatVol argument straight to mesher.ExportVolumeMesh. The binding side now declares OCCExt_Grading, OCCExt_Granularity, OCCExt_Optimization and OCCExt_ExportFormatVol. C# has no implicit conversion between distinct enums, so those calls fail to compile. I could change the wrapper's public signatures to take the OCCExt enums directly, but that would leak binding types to every caller. Instead I'll cast at the boundary and keep the public API as it is.

An explicit cast only converts the underlying integer. It is correct only if each wrapper enum member has the same numeric value as its OCCExt counterpart. I still need to check those declarations, and other files that use these enums or the OCCExt types probably need the same kind of fix. A good test would map every member of each wrapper enum through the cast and assert that the member name matches. That catches ordering drift if either enum changes later.